The expression editor crashes on a full expression. Opening one whose stored entries fill the whole array, with no zero terminator, throws. Clicking multiply or divide once the expression is long enough also throws. The editor should open such expressions and quietly refuse further operators instead of failing.

When the editor loads, it counts the leading non-zero entries of this.Expression.Expression. It walks with Expression[i++] until it hits a zero. If every slot is non-zero, the walk runs past the end and throws. I will bound the loop by the array's Length as well, so a full array simply yields _Index equal to the number of entries. AddMUL_OnClick and AddDIV_OnClick write Expression[_Index] and advance with no check, so repeated clicks eventually index past the end. I will return early when _Index is 19 or more. That probably keeps the last slot free as a terminating zero, assuming the array holds 20 entries, which I still need to confirm. The label text must only change after the guard passes.

The other operator and operand handlers probably have the same unchecked write, and they still need a look. Tests should open an editor on a fully populated expression and see it load without throwing. They should also click multiply and divide past the limit and check that neither the array nor the label changes.